In the production order analysis view, the nutrient selection sequence is built only on the very first analysis load. If that first load returns no rows, or the user later switches to a different production order, the sequence stays empty or stale, and later analyses never get a proper nutrient selection. The sequence should be built again whenever it has not yet been built from real rows for the current production order.

Today the load method assigns Analysis and then checks _nutrientSelectionTableLoaded. If it is false, it calls ApplyNutrientSelectionTable and sets the flag to true without any condition. From then on, every load takes the other branch, which only makes sure the selected nutrient is still present. This causes two problems. First, if the first load returns an empty analysis, the flag is set anyway, so the sequence is built from nothing and never rebuilt once real rows arrive. Second, ChangeProductionOrder never clears the flag, so moving to a different production order keeps a sequence built for the old one.

My fix is to set the flag from the result, using Analysis is { Count: > 0 }. That check also treats a null Analysis as not loaded. I will also reset the flag in ChangeProductionOrder, next to where ProductionOrder and LinkedProduct are set. The load path awaits ChangeProductionOrder before it assigns Analysis, so the flag is false again by the time the check runs. I also need to update the field's doc comment and the inline comment. Tests should cover three cases: an empty first load followed by a load with rows must rebuild the sequence; a later load for the same order keeps the existing sequence; and switching production order causes a rebuild.